The named-pipe argument listener inside NamedPipeMessaging uses names that misdescribe what they hold. The field storing the pipe server's instance limit is called `_threads`, though it is never a thread count. The four-byte buffer that reads each integer from the pipe is called `stateBuffer`, though it holds no state. The nested disposable returned from Subscribe is called `UbSubscriber`, and the meaning of "Ub" is unclear. Each of these names should say what the thing is, so the listener reads correctly. Behaviour and wire format must not change.

Right now ArgsListener takes `maxServerInstances` in its constructor and saves it in `_threads`. It then passes that value as the max-instances argument to NamedPipeServerStream. Reading `_threads` suggests the listener starts worker threads, which it does not, so I'm naming the field `_maxServerInstances` to match the constructor parameter and how the field is used. Inside Run, a single 4-byte array is reused for two reads: first the argument count, then each argument's length. Both values are decoded with BitConverter.ToInt32. `stateBuffer` hides that purpose. `intBuffer` makes it clear, and the streaming target host already uses that name for its own 4-byte reads.

The object Subscribe returns is a private nested IDisposable. It holds the listener and the observer, and disposing it removes the subscription. I'm calling it `Subscription`, which is the usual name for what IObservable.Subscribe returns. I thought about introducing a small integer-reading helper while I'm in this code. I'm holding back: the aim is names only, and reshaping the read loop would make this review harder to check for behaviour changes. The negative-count and negative-length checks that throw InvalidDataException stay as they are, and so does the order of reads.

Every identifier here is private, so nothing outside ArgsListener should be affected. I should still search the project for the old names. Reflection or string-based references would slip past the compiler, though I don't expect any. The constructor and its usages in Subscribe also need the new class name. This goes together with a similar rename in the HTTP streaming host, where `theLastMessageId` becomes `messageId`.

Tests don't need new behaviour coverage. Existing tests that send arguments through the pipe should keep passing unchanged. The round trip is the useful thing to pin down. A test should check that a count followed by length-prefixed strings reaches subscribers intact. It should also check that disposing the returned subscription stops delivery to that observer.